The ramp builder passes a bare -1 as the slope-cut tag when clipping each ramp strip. A doc comment warns that this number must be kept equal to the outer-face tag by hand. Remove that hidden coupling so outer-face detection cannot silently break if either value changes.

Today each ramp strip is a box from Poly.FromBox, clipped with p.Clip(normal, 0f, -1). The -1 is a literal. The class already has an outer tag that marks which faces count as outer. Faces cut by another seed carry that seed's index, 0 or above. The doc comment says the literal and the outer tag must stay equal. That is only a promise in a comment. If someone edits one and not the other, the slope faces would stop being treated as outer, and nothing would flag it. The clean fix is to pass OuterTag itself at the call site and trim the comment so it just says the tag is used for slope cuts. Keeping the literal and adding an assertion would also work, but it leaves two sources of truth. Other files are getting the same cleanup, such as names and Priority.First replacing literals, so this matches that direction.

Behaviour should not change as long as OuterTag is still -1. The empty-strip exception still fires when Clip returns false. I should check that nothing else in this file hardcodes -1 as the tag. A test should build a ramp and assert that the slope faces carry OuterTag and are counted as outer, while seam faces carry non-negative indices.